ContentLogFileReader no longer builds against the current SerializerService, which takes a set of serializers rather than a single one. It also imports a namespace that does not resolve. The reader should build again and keep reading content log files through ContentLogSerializer as it does now.

Today the parameterless constructor of ContentLogFileReader passes one ContentLogSerializer straight to the SerializerService constructor. It also has a using for Daltemex.Moxie.Serialization.Interfaces. As far as I can tell, SerializerService now wants an array of ISerializer. ISerializer probably lives in Daltemex.Moxie.Serialization, which this file already imports, so I am dropping the Interfaces using rather than fixing it. I still need to confirm where ISerializer actually lives before I compile.

I could add a single-serializer overload to SerializerService. I would rather have the caller wrap its one serializer in an ISerializer array, so the service keeps one constructor shape for every caller. With only one element, the order of serializers does not matter here. Other readers that build a SerializerService probably need the same change, so I will search for its constructor calls. A test should build the reader and confirm that a content log file still deserializes through ContentLogSerializer.